With AsciiOnly set, a masked-text field rejects digits and punctuation, because only unaccented English letters count as ASCII. Any printable ASCII character should be accepted. Separately, ':' and '/' in a mask should display the culture's time and date separators, the same way '.' and the currency symbol already follow the culture.

Today IsAscii returns true only for 'a' to 'z' and 'A' to 'Z'. So any match path that checks Parent.AsciiOnly against IsAscii turns away digits and punctuation. The comments in the two match routines say this outright. For a digit position with AsciiOnly on, that makes the field unusable. I'll widen IsAscii to the printable range '!' through '~'. That takes in letters, digits and punctuation and still excludes space, control characters and anything above 0x7E. Space falls outside that range, so a space typed under AsciiOnly is still rejected, and I should check that this is intended. The comments in the two match routines that describe the old letter-only behaviour are now wrong and have to be removed.

In the display switch, '.' already maps to NumberDecimalSeparator. I'll add ':' mapped to DateTimeFormat.TimeSeparator and '/' mapped to DateTimeFormat.DateSeparator. Tests should cover three things: a digit and a symbol accepted under AsciiOnly, a space and a non-ASCII letter still rejected, and a culture whose date separator is not '/' rendering correctly.